In the order view model, InitializeAsync reads the currency and its position from SecureStorage through throwaway locals that are assigned once and used right away. It should read the same as the other view models, which are being tidied the same way, with unchanged behaviour.

Today InitializeAsync awaits SecureStorage.GetAsync for Defaults.CurrencyKey into a local, copies it into Currency, then awaits the position key into another local before converting with Convert.ToInt32 and casting to Domain.CurrencyPosition. Each local is used exactly once, so it adds nothing. Sibling view models in Orders, Account, Products and Checkout follow the same pattern, and in some of them one local is even reused for the second key. I assign Currency straight from the awaited call and pass the awaited position string inline to Convert.ToInt32, keeping the Domain.CurrencyPosition qualification this file already uses.

Behaviour must not change. The two reads still run in the same order and before the Task.WhenAll batch. A null value still converts to 0, which gives the enum's zero value, and a non-numeric string still throws FormatException. A test should pin down that stored values map to the same Currency and CurrencyPosition as before, and cover the missing-key case.